The dialog for applying or cancelling a hypothesis builds its whole window by hand: its own labels, Aceptar/Cancelar buttons, help-button handler, error box and fonts. The other rule dialogs already share all of this through the common FormRegla base. Because this one is separate, it can drift from them in look, help handling and error reporting, and every fix has to be made twice. It should behave like the other rule dialogs and reuse their shared frame, while keeping its two modes, its titles and descriptions, its help topic, the node and hypothesis display, and its events.

Right now FormSeleccionFormula derives straight from Form and builds everything itself in a private InitializeComponent. That covers a description label, labelNodo, labelHipotesis, the two buttons, a fixed border, the help button, and a HelpButtonClicked handler that opens TopicoCancelacion. buttonAceptar_Click checks that both a node and a hypothesis are chosen. It raises eventoSeleccionado, then calls HandlerPrueba.aplicarHipotesis or cancelarHipotesis depending on _modo. On success it sets DialogResult.OK and closes; on an exception it shows the message under "Error de aplicación". buttonCancelar_Click sets Cancel and closes.

Almost all of that is the same shape the rule dialogs get from FormRegla. The better path is to derive from FormRegla and pass the mode-dependent title and description, plus TopicoCancelacion, through its constructor. The empty string and the two false flags are what I expect this dialog needs, since it has no extra input field. I still need to confirm what each of those constructor parameters controls. The dialog's own work then goes into an override of Aplicar that returns bool. The validation failure keeps its "Debe seleccionarse un nodo y una hipótesis" message and returns false, so the dialog stays open. Success returns true. I'm dropping the local try/catch on the assumption that FormRegla's accept path catches exceptions from Aplicar, reports them and leaves the form open, and that it also sets DialogResult and closes on true. That has to be checked in the base before I rely on it. If it isn't so, a failed HandlerPrueba call would escape as an unhandled exception. The cancel button and the help handler go for the same reason, and the System.ComponentModel using is no longer needed.

I could have kept the hand-built form and only copied the base's styling. That leaves the duplication the change is meant to remove. I could also have added this dialog's labels as new controls on top of the base. But the base probably already has two result-style labels, labelOriginal and labelResultado, that the rule dialogs use. So I reuse them: labelOriginal shows "Nodo: …" and labelResultado shows "Hipótesis: …". Both NodoSeleccionado and HipotesisSeleccionada write to them, and their positions stay at (12, 50) and (12, 78) as before.

The layout is the fiddly part. This dialog isn't modal in the usual sense, because the user has to click in the tree and the list of the main window. So I set StartPosition to WindowsDefaultLocation, in case the base centres on its parent. I move both buttons to Top 110 and set ClientSize to 356×142. That is a bit wider than the old 342, probably to fit the base's button placement. The base likely uses its own fonts now rather than the Lucida Sans Unicode that was set here. I should check how formulas render in the base labels.

Order matters in the constructor. The base constructor runs first, so the labels exist before NodoSeleccionado is assigned. The hypothesis label starts at "Hipótesis: ???". eventoSeleccionado still fires before the handler call, even when that call then fails. That matches the current ordering. eventoHipotesis stays in the setter, unchanged.

For testing, I want the following pinned down. A missing node or hypothesis shows the error and keeps the form open. Each mode calls the right HandlerPrueba method and closes with OK. A thrown exception is reported and does not close the form. The title, description and help topic follow the mode. Cancel still returns DialogResult.Cancel.